Menus opened from the action bar buttons sometimes appear off the screen under Mono, so they cannot be used. The menu should open under its button at the given point, in a place where it is visible, on Mono as on other runtimes.

ShowMenu in ActionMenuHost stores the menu in Menu and, when the bar is Visible, calls menu.Show at the point (left, top + height), passing on the caller's LeftRightAlignment. The doc comment promises the menu either starts at the button's left edge or ends at its right edge. Under Mono, a left-aligned menu is placed off the screen, so a caller asking for left alignment gets a menu nobody can see.

I will always pass LeftRightAlignment.Right to Show, which makes the menu start at the given point. I will keep the align parameter so callers do not have to change, and I will rewrite the doc comment to say the alignment is no longer passed on and why. A caller that relied on a menu ending at the right edge now gets one starting at left. Those callers probably need a look to see whether they should pass a different left. A bar that is not Visible still opens no menu but still records it in Menu. A test can check that Menu is set while the bar is hidden.